Whenever the config screen closes normally, the message log gets rebuilt, even when the player left the language alone. That is needless work, and it can disturb the backlog. The log should be rebuilt only when the language actually changed while the config was open.

In Cs2FlowConfig, langID starts at -1 and is never updated. The comment on it says so: any current language ID differs from -1, so RebuildLog rebuilds every time the config script returns normally. The fix is to record ConfigData.Instance.Language.GetCurrentID() into langID when the config flow is set up, next to the initValiable assignments. That way the comparison RebuildLog makes is against the language in force at opening. I still need to check that RebuildLog compares against the current ID as I expect. I keep the -1 initial value as a harmless default and update the doc comment to the new meaning. I prefer this to a separate "changed" flag because the existing comparison already expresses the intent.

For the test, the scene test now needs a real config script that runs updateconfig and exits 0. The flow then returns to Scene at the same step. When the next step writes the backlog, the run should end cleanly with no PlayerLoop errors, which shows the unchanged language left the log alone.